When I move the current cell in the zones table from one zone to another, the Keys and Extra buttons should reflect the newly chosen zone's type. Under Mono they lag one move behind, so Keys stays disabled after moving from a fire zone to a security zone. The buttons should match the zone just chosen, straight after a single move.

CalcTypeZone decides the zone type from tableZones.SelectedRows. If that collection is empty, it disables btnKeysZone and btnExtraZone and sets lastSelectTypeZone to typeZoneNotDefine. Otherwise it reads Cells(2) of the first selected row, enables btnExtraZone, and enables Keys based on the type. Under Mono, the row selection is updated only after CurrentCellChanged fires. So when this runs during a cell move, SelectedRows still names the old row, or nothing at all. I'll base the check and the lookup on tableZones.CurrentRow instead: treat Nothing as "no row", and otherwise use its Index. CurrentRow is already up to date when the move happens. Deferring the call until the selection settles would also work, but it adds timing behaviour this method doesn't need.

A test should seed two zones, with zone 2 set to ТипЗоны 2. It sets CurrentCell to a cell in row 1 and pumps messages, then expects Keys to be disabled. It then moves to row 0 without pumping and expects Keys to be enabled right away. Pressing Keys should open the dialog for that zone's keys.